User avatars that are downloaded from a URL end up as bitmaps that still depend on the network response stream. That stream is closed right after loading. Drawing or saving the avatar later can then fail. The avatar image should stay usable on its own after the download stream is closed.

Right now the code builds a WebRequest from the trimmed UTF-8 text in info.avatar and gets the response stream. It constructs a Bitmap directly on that stream, closes the stream, and stores the bitmap in userinfo.avatar. The existing comment assumes the bitmap survives on its own. In GDI+, though, a Bitmap created from a stream keeps reading from that stream for its whole lifetime. Once stream.Close() runs, any later draw, save or clone of the avatar can throw or produce garbage. Network streams also cannot seek, which makes this worse.

My fix is to decode into a temporary Bitmap inside a using block and build a new Bitmap from it. The copy owns its pixel data, so the temporary is disposed and the stream can be closed as before. One alternative is to leave the stream open, but that leaks the response. Another is to buffer the stream into a MemoryStream, but that still ties the bitmap to a stream. Copying does drop any animation frames and metadata. That should be acceptable for an avatar but is worth noting. The webres response itself is never closed, which probably needs a look separately. A test should load an avatar, close the stream, and then draw or save userinfo.avatar without an error.